Two boolean names in the ad model code say nothing about what they mean. The parameter of `SpliceRequestParameter` is called `flag`, but what it really decides is whether the `&d=` value from `adRequestEntity.M_db` goes into the request string. The local in the ad-layout routine is called `offFlag`, but it records whether the ad has an icon and is then handed to `AdTextSlide`. Anyone reading or changing this code has to trace each use to work out what the values stand for. Both should get descriptive names, and behaviour must stay exactly the same.

`SpliceRequestParameter` builds the ad request query string one field at a time. Near the end it checks its boolean parameter, currently `flag`. Only when that is true does it append `&d=` and `adRequestEntity.M_db`. So the parameter answers one question: include the db field or not. In the layout code, `offFlag` starts as false. It becomes true only in the branch where `adContentGrid.AdEtity.co` is not empty, which the existing comment marks as "the ad has icon". That same branch also sets the left and right margins for the title and description. Later the value goes as the last argument to `AdTextSlide` when the text is long enough to split. I'll rename the parameter to `withDb` and the local to `hasIcon`, so each name states its condition.

The renames stay entirely inside this file. A parameter name is invisible to callers in C# unless they use named arguments. I'll search the project for any call written as `flag:` against this method. This project probably has none, but that is the one way the parameter rename could break a build. The local is private to its method, so renaming it can't affect anything outside. The `AdTextSlide` constructor may have its own poorly named parameter for the same value. Renaming that would be a separate edit in another file, so I'll leave it out here. The same goes for the misspellings `Magrin` and `AdEtity`, which would widen the change.

Behaviour doesn't change, so no new test is needed. An existing check would still help. It should confirm two things: the request string contains `&d=` exactly when the argument is true, and `AdTextSlide` receives true only for ads with a non-empty `co`. A clean compile plus those checks is enough.